Applying a clinic validation can act on the wrong setting. The lookup for an existing validation setting matches any of the clinic's settings that lack a start date, not the one for the requested validation clause. Holding or applying one clause must touch only that clause's setting.

In ApplyClinicValidation I fetch one existing ClinicValidationSetting through enSvc.SelectAsync, ordered by "StartDate". The filter is ClinicId == clinicId && StartDate == null, and validationId never enters the lookup. So if a clinic has several clauses, whichever undated setting comes first is returned. A setting for the requested clause that already has a StartDate is never found. The code after this probably updates or creates a setting from that result. That can overwrite an unrelated clause or add a duplicate for this one.

The fix is to filter on ValidationClauseId == validationId instead of on StartDate being null. The clinic filter and the other SelectAsync arguments stay as they are. I want to check that the rest of the method does not rely on the returned row having a null StartDate. If a clause has more than one setting, the page size of 1 and the StartDate ordering still decide which one is used.

A test should cover two clauses for the same clinic: applying one must leave the other untouched. It should also apply the same clause twice and check that the second call reuses the existing setting rather than creating a duplicate.